The SEPA report form does its job, but its code is harder to follow than it should be. The field holding the parent `Tools` form is named after Lorralor, so readers assume it holds a different form. Each grid's list is also read through a throwaway `BindingSource` that is created, filled and then unwrapped, and for the header grid the wrapper is never used at all. The sibling Lorralor report forms have the same wrapper pattern. I want this form to read plainly, with the report showing exactly the same data, order and selected ordering party as it does today.

Today the constructor walks the open forms, finds the one named "Tools", stores it in a field called `Frm_Lorralor` and copies its `Langue`. The load code then reads `Fichier_Xml` and the current row index of `Dgv_Donneurs_Odres` from that form. For the ordering-party and beneficiary grids it creates a new `BindingSource`, sets its `DataSource` to the grid's `DataSource`, and immediately reads that property back, casts it to `BindingSource` and takes the inner list. The wrapper adds nothing, because reading `DataSource` back returns the same object the grid already holds. For the header grid it builds and fills a `BindingSource` that nothing reads, then casts the grid's source straight to `List<En_Tete>`. A `Binds` variable is also declared up front and overwritten before it is ever used.

I plan to rename the field to `Frm_Tools`, since it is typed and found as `Tools`, and to read each grid's source directly. That means casting the grid's `DataSource` to `BindingSource` and taking its `DataSource` as the list for the ordering-party and beneficiary grids, and casting the header grid's `DataSource` straight to `List<En_Tete>`. I will also drop the redundant parentheses around the form cast. I am not adding a helper for the unwrap. Each grid needs a different list type, and the two Lorralor report forms are getting the same inline simplification, so a shared helper would add indirection without removing much. Building extra `BindingSource` objects over a live source probably also hooks events for nothing, which is one more reason to drop them.

This has to stay a pure cleanup. The casts keep their current form, so a grid that is not bound through a `BindingSource` still fails at the same place. A list of a different type still comes back null from `as`, just as before. `Position` is still taken from `CurrentRow.Index` and used on the cloned list, and the sorting by `Name` and the IBAN formatting are untouched. The rename touches every use of the field in this file. Other forms keep their own `Frm_Lorralor` fields, and I should check that nothing outside this class refers to this field by name.

A check should open the report from the `Tools` form with a loaded file and confirm four things: the file name is the same, the selected ordering party is the same, the beneficiaries come out in the same order, and the header values match what the report showed before. It should also use more than one ordering party, so that picking a non-first row still selects the matching entry.